When the backend server is stopped or can't be reached, the app never recovers by itself. Pages opened during the outage stay empty, and nothing fetches their data again once the server is back. The wanted behaviour is that an unreachable server is pinged until it answers. Once it does, the open pages should reload, and anything cached while the server was down should be fetched again, so the user sees current data without restarting the app.

Today `Notify(ServiceUnreachableMessage)` checks `HasExistingTask<PingPollTask>` and registers the poll right there, on whatever thread the failing request reported from. That check-then-register runs off the main thread, while the background task service, and the page refresh the poll ends with, belong on the main thread. So I'm moving the whole check and registration into `MainThread.BeginInvokeOnMainThread`. Keeping the check inside the same dispatched block avoids two concurrent failures racing to register two polls. I'm not guarding with a lock, because the refresh that follows has to be on the main thread anyway. When `PingAsync` sees the server answer (or when there is no base URL), it unregisters the poll and publishes `ServiceReachableMessage`. Before that I also publish `DataOutOfSyncMessage`, so that whatever was cached during the outage is treated as stale and refetched rather than served again.

Elsewhere, pages need to react to `ServiceReachableMessage` with a refresh. The base page view model gets a `ServiceReachable` reason for that. HTTP connection and name-resolution errors should map to the same timeout-style failure, because a refused connection is probably what triggers the unreachable message at all. A test should start the app against a stopped server and open the bank list. It should see the poll registered with no banks loaded, then start the server on the same address and wait until the poll is gone and the banks are present.